Sending feedback from the feedback prompt freezes the game while the mail goes out. With a slow or unresponsive server, the player is stuck until the timeout. The mail also goes out without encryption. Feedback should be sent encrypted, and the prompts should close right away whatever the server does.

Right now SendEmail sets up the SmtpClient with EnableSsl off and a Timeout of 1000000, then calls smtpServer.Send(mail) directly inside a try/catch. That call blocks the calling thread for as long as the server takes. If a server accepts the connection and never answers, the game hangs up to that timeout before the prompts are hidden. I am turning EnableSsl on so the client negotiates TLS. I am also moving the Send and its try/catch into a new System.Threading.Thread, so that SetActive(false) on the prompt and on rate_us_prompt_new runs immediately. I could shorten Timeout instead, but the player would still wait, and a real slow network would fail.

Errors are still only logged, now from the worker thread. Once the mail is sent asynchronously, the tests cannot check the server synchronously. They need a server that supports STARTTLS, has a trusted certificate and records whether each mail arrived over TLS. The tests should check three things: the prompts close before the mail is waited for, the body and TLS flag arrive, and a silent listener does not block SendEmail for more than a few seconds.